The wandering background emitter stops choosing new targets. New destinations are placed at a Z depth the emitter never reaches, so it probably settles at its first target instead of drifting around the scene. It should keep wandering to fresh destinations indefinitely, without its position going invalid.

Today the Update logic picks a random destination whenever Destination is zero, or once Vector3.Distance(Position, Destination) falls below 100. Both places build the destination with Z = -1000. The existing comment already notes that Initialise uses -10. That distance is measured in three dimensions. If the emitter stays at its own Z of -10, a 990-unit gap remains in Z no matter how close it gets in X and Y, so the under-100 check can never pass. I still need to confirm how direction.Z and the movement step are computed. If the X/Y direction collapses to zero near the target, a normalise could also produce NaN.

I'll make both assignments use -10, matching Initialise and the emitter's own depth, and update the comment. Dropping Z from the distance check is the other option, but it would leave targets inconsistent with Initialise. A test should run the emitter for several simulated minutes and assert that it picks multiple new destinations and that Position.X never becomes NaN.